In the synced tackle animation handler, the seventh parameter is named `newz`, which hides what it holds: the Z rotation used when the target ped is attached to the tackler. Give it a name that makes its role clear beside rotX and rotY, with no change in behaviour.

SyncedAnim takes x, y, z for the attachment offset, then rotX, rotY and a parameter called newz. newz is only used as the Z rotation argument to AttachEntityToEntity. The X and Y rotations there come from Game.PlayerPed.Rotation, not from rotX and rotY. Because of the name, newz reads like a new Z position and could be confused with the z offset next to it. Renaming it to rotZ matches the rotX/rotY pattern and says what it is.

This is a pure rename inside one method. The signature order and types stay the same, so callers and the event registration keep working as they are. I need to update both places: the parameter declaration and its use in AttachEntityToEntity. I leave alone the fact that rotX and rotY are passed in but not used, because changing that would alter the attach rotation. No behaviour changes, so a test only needs to confirm the attach still gets the same Z rotation value that was passed in.